The model-rights test only ever uses models from the current model database. So nothing checks how the rights queries treat a model that belongs to another model database. The per-database queries should keep leaving such a model out. The per-user rights listing for a product is meant to span every model database. Neither behaviour is pinned down today, so a change to the database filter in either direction could go unnoticed. I want the test to cover a foreign-database model that carries rights for a tested role, and to state both expectations.

The test builds two models in the current database: a costs model of type 1 and a process model of type 2. It attaches two org roles with users and grants rights. It then checks the per-model and per-type queries and `GetRightsForModelsByUser`. For the default product, that method is expected to return exactly m1 and m2 with their names and user u. For the ePart product it returns only the process model. Because every model lives in the current database, no assertion tells a filtered query apart from an unfiltered one.

I'll add a third model, "Elsewhere", of type 1. It points at a freshly inserted `ModelDatabase` row via `DatabaseId`. I nest the two `Admin` calls, which probably return the new row's id, so the model refers to the new database in a single statement. The database name gets a `Sid()` suffix so repeated runs don't collide. I grant role r1 rights 2 on it, so user u holds rights there, just as on m1. That makes the exclusion meaningful: if the model had no rights, it would vanish from every query anyway.

The existing per-model and per-type assertions stay as they are. They now also cover the claim that the foreign model is left out. For example, the type-2 check filters on u and v and is unaffected, but the type-1 and per-user-and-type queries must not start showing m3. Those are the type-1 queries whose full assertions I still need to re-read to confirm they would catch it. For `GetRightsForModelsByUser` with the default product, the expectations grow to m1, m2 and m3. The names become name1, name2 and "Elsewhere", and u appears three times. The comment will say the method spans every model database. The ordering assumes ascending model id, which holds because m3 is inserted last. The ePart check still expects only name2, since m3 is type 1.

No production code needs to change if the queries already behave this way. If the run shows otherwise, the filtering in the model data access is what needs a look. The test should keep pinning both sides: excluded from the per-database queries, included in the cross-database rights listing.